With the option for the copilot to perform checklists turned on, a jet's Landing checklist never gets its speedbrake armed by the copilot. The checklist stops at that item instead of finishing. The copilot should arm the speedbrake where the Landing checklist checks it, so the checklist runs to completion without the captain stepping in.

When the copilot performs a checklist item, the routine that sets sim values only writes `FlightSimValues.armSpoiler` when `chkLstItem` equals "spdBrkArmd". The Landing checklist probably identifies its speedbrake item as "spdBrk", so the comparison never matches. Spoiler arming is never written, and the check that reads it keeps waiting. I'll change the compared name to "spdBrk" rather than rename the checklist item. The item name is what the check itself uses, and renaming it could ripple into other places that key on it. Those other places still need a look before I'm sure nothing else uses "spdBrkArmd".

The test should put the jet in the air at flight phase 7 with `copilotPerformChkLst` set to 1. It should set spoilers available but disarmed at 0x78C, gear down at 0xBE8 and landing flaps at 0xBDC, so the speedbrake is the only thing left for the copilot. After starting, the test should confirm the checklist finishes and that `lndgChkLst` is true. It should also check that 0xBCC reads 1, which proves the arm value actually reached the sim and didn't just let the checklist slip past.